The restaurant loop doesn't run. The seat checks always answer "no seat free", so no guest ever arrives. Upgrading a chef does nothing. The unlock effect object is destroyed three seconds after the first unlock, so every later unlock touches a destroyed object. Guests, the player and chefs also expect the game manager to know the exit door, which sushi can be ordered and at what price, which drink station still holds sushi, the player's data and the main UI. Today it provides none of these. Guests should take free seats, order, pay and leave, and repeated unlocks and upgrades should work.

Right now the seat checks are stubs. `HasAnySeatAvailable` returns false and `GetFreeSeat` returns null, so anything that spawns guests never finds a place for one. `OnUpgrade` has an empty body. The unlock handler calls `Destroy(m_FxUpgrade, 3f)` after playing the particle effect, both inside one branch and at the end. The effect is a single shared object, so the first unlock schedules its destruction. Any unlock after that calls `SetActive` and `GetComponent<ParticleSystem>()` on a destroyed object.

The guest code calls `Game.instance` for the door, the orderable sushi list, prices and full drink stations. I'd rather have one owner, so I'll point everything at `GameManager.Instance` and give it what those callers need. That means `m_Seats`, `m_DoorExit`, `m_AvailableSushiIndex`, `m_SushiPrice`, plus `m_MainUI` and `m_PlayerModel`. `Player` refreshes money through `m_MainUI`. `GetFreeSeat` returns the first seat that is not `m_IsOccupied` and is `activeInHierarchy`. That way seats still hidden behind a lock spot are skipped. `HasAnySeatAvailable` then just checks that result for null. The customer manager marks the seat occupied before it spawns the guest, so the next frame won't pick the same seat twice.

For the effect, I'll drop both `Destroy` calls and keep reusing the one object. Creating a fresh one per unlock is the other option, but nothing in the code suggests that. In the first branch I replace the destroy with `EventManager.TriggerEvent(ev.item)`, so listeners hear what was unlocked. `OnUpgrade` becomes `m_Chef[int.Parse(ev.item_id)].OnLevelUp()`, which matches `EventUpgrade` describing `item_id` as the chef index. Small helpers round this out. `IsObjectiveDone` compares `currentLevel > quest` and ignores its chef argument. `GetMyChef` returns `m_Chef[0]`. `GetSushiPrice` indexes `m_SushiPrice` by the enum value. `GetFullDrinkStation` returns the first station in `m_SushiTable.m_DrinkStations` whose `FindTopWrapSushi` is non-null, and only while `m_SushiTableUnlocked` is set.

Edge cases. `GetFullDrinkStation` returns null before the table unlocks, and the caller already checks `if (slot)`. `int.Parse` will throw on malformed `item_id`, and an index past `m_Chef` will throw as well. `m_SushiPrice` has to be sized to cover every `PlayerAssets` value used in orders. A null entry in `m_Seats` would throw, so the inspector wiring needs a look. If every seat is taken, `GetFreeSeat` returns null and the spawner waits.

For tests, I want to pin down a few things. With all seats occupied or inactive, no seat is reported. After a guest leaves, its seat is picked again. Two unlocks in a row both play the effect without errors. An upgrade event with `item_id` "1" levels up only chef 1. The drink-station lookup returns null while the table is locked and returns the first stocked station once it is unlocked.